Saving a DL54 measure and saving a sub-measure are written twice, in two services, with almost the same code. Reordering them is duplicated in the same way. Only the config-log group, the noun in the log message and the text used to describe the row differ, and the sub-measure also keeps its parent measure when created. A fix made to one copy can silently miss the other. I want one shared path for both kinds of row. Stored data and log entries must stay exactly as they are today, including message wording and groups.

Today `DL54_MedidasService.Save` looks up the existing `MedidaDL54` by Id. When the Id is 0 or there is no match, it creates a new row with the next Id, school year, order and active flag, then sets category, description and `DisponivelDocentes`. It logs an insertion or an alteration under `GrupoMedidas` with the word "medida", using its own `Texto` for the before and after descriptions. The sub-measure service's `Save` does the same steps line for line. It differs only in setting `IdMedidaParent` on creation, logging under `GrupoSubMedidas` with "submedida" through its own `Registar`, and describing rows with its own `Texto`. It already returns `DL54_MedidasService.ToDto(e)`, so the two copies share the DTO mapping but nothing else. `UpdateOrdem` follows the same pattern in both services, differing only in group and in the plural noun in "Alterada a ordem das …".

The three varying pieces are easy to pass in. I'll give the measures service a Friend routine that takes the group, the singular noun and a `Func(Of MedidaDL54, String)` for the description. A second Friend routine will handle ordering and take the group and the plural noun. The public `Save` and `UpdateOrdem` on both services then become one-line calls. I'm keeping the shared code in the measures service because the sub-measure service already depends on it for `ToDto`. I'm passing the description as a delegate rather than a flag because each service keeps its own `Texto`, and a flag would force the measures service to know about the sub-measure format.

To merge the two creation paths, the new row always copies `IdMedidaParent` from the DTO. For sub-measures nothing changes. For top-level measures the DTO should carry no parent, so the value stored should be whatever it was before. I still need to check how `DL54_Medida.IdMedidaParent` is filled when the measures screen builds a new measure, so that no stray value gets through. VB is case-insensitive, so the `texto` parameter hides the class's own `Texto` inside the shared routine. That is what I want, because every description in it must come from the caller. The public `Save` passes `AddressOf Texto` explicitly so measures keep their current text.

The sub-measure path currently logs through a local `Registar`, not directly through `DL54_ConfigLogService.Registar`. That local helper probably just forwards to `DL54_ConfigLogService.Registar`, but I need to confirm it adds nothing extra before I route sub-measure logs through the shared routine. The ordering routine keeps the early return on an empty list, so no log row is written and `medidas(0)` is never read. It takes the school year from the first element and orders the message by `Ordem` as before.

Nothing outside these two services needs to change, since both public signatures stay the same. The same cleanup is happening elsewhere in this module, with copying and discipline-name helpers being consolidated, so this fits that direction. I'll keep the shared routines Friend so they don't turn into a new public API.

Tests should pin the exact log output. Adding a measure should log "Adicionada a medida …" under `GrupoMedidas`. Adding a sub-measure should log "Adicionada a submedida …" under `GrupoSubMedidas` and keep its `IdMedidaParent`. An update should log "Alterada a … X para Y." with the before text captured before the fields change. Reordering should produce "Alterada a ordem das medidas:" or "… submedidas:" with entries sorted by `Ordem`. An empty reorder list should write no log.